Several places in the solver refer to the saved-analysis info type and the solver's file lists by short names, such as AnInfo, AnalysesInfo.AnInfo and Manager.Files. Those short names no longer reliably point at the types in SolverMc: they are probably ambiguous, or they now resolve to a different type with the same name. I want every such reference to point unambiguously at the SolverMc types, so the solver builds and behaves exactly as before. This covers inherited-load combination, LX combination, mesh and dependency copying, and contact-table reading.

The inherited-loads branch declares its source info with a bare AnInfo and calls AnInfo.TryLoadAnInfo with the root working folder, the Analysis type, the task name and the source analysis id. If that call fails, or leaves sourceInfo null, it throws "inherited loads: source analysis … not found". TryCombinateLxAndWriteResultLx also takes an optional AnInfo parameter. Other files in the same namespace use AnalysesInfo.AnInfo and Manager.Files.* in the same loose way. Inside namespace SolverM, those short names depend on what is imported and what else is declared with the same name. That is probably why they have become ambiguous or point somewhere unintended.

I will write out the full SolverMc.AnalysesInfo.AnInfo in declarations, parameters and static calls, and SolverMc.Manager.Files for the file lists. I prefer this to a using alias or a changed import. Full names make each call site plain at a glance and do not depend on how each file sets up its imports. One file already uses the full form for the Section check, so this makes the code consistent with that. I leave AnalysesInfo.e_type short where it still compiles. I should still check that it resolves to the same enum everywhere, because a silent rebinding there would change which info files get loaded.

Nothing about behaviour should change. The inherited-loads path must still throw when the source info is missing. The public signature of TryCombinateLxAndWriteResultLx changes only in how its parameter type is spelled, but callers that pass an AnInfo should still be checked. The remaining files not yet changed need the same treatment. A test should pin down that combining with inherited loads still throws for an unknown source analysis, and that a normal combination loads the same info as before.